Several list view models load their page count by first putting the API result into a temporary local, such as listSettings or lst, and only then assigning it to ListSettings. The extra variable adds nothing and makes these loaders read differently from one another. I'd like each one to assign the awaited result to ListSettings directly, written the same way everywhere, with paging behaviour unchanged.

In the claim view model, the load method awaits LORBELIARestApi.ECClaimGetListSettingsByFilter with the ClaimSearch filter values. It stores the result in a nullable local called listSettings, and the next statement copies that into ListSettings. Nothing reads the local in between. The contact and project view models do the same thing with a var lst, for PersonGetListSettingsByFilter and ProjectGetListSettingsByFilter. I'll assign the awaited call straight to ListSettings in each place. The arguments stay exactly as they are, because the comments say the filter has to match the one LoadNextPage sends.

This isn't a behaviour change. ListSettings still receives the same value, possibly null, at the same point. The paging reset after it still runs afterwards, and CanLoadMoreItems still sees the same page count. The other list view models probably use the same pattern and need a look too. No new test is needed. Existing load tests should still pass, checking that ListSettings matches the API result and that paging restarts at page 1.